In the HDB-S 3D view, the support box for an end support is drawn centred on the slab. It should sit flush at the slab's negative X edge. The support types seem to have been renamed: Column, Cantilever and BearingRail become EndSupport and IntermediatesSupports. The box placement still checks the old Column value, so end supports end up in the wrong place.

getBoxCenter only shifts x to the slab's negative X edge when SupportType is ESupportType.Column. It computes this as -SlabSize.X/2 + size.X/2, so the outer face lands on the edge. Every other type gets x = 0. y puts the box top against the slab's lower face. The rest of the HDB-S graphics now compare against EndSupport and IntermediatesSupports. The rail placement also assumes the support's middle is at the slab's negative X end for an end support. So the Column check is stale and has to become EndSupport. Otherwise the rails and the support box disagree.

I keep the formula as it is and change only the enum value, plus the comment and doc wording from "column" to "end support". The old comments mention Cantilever and BearingRail, so other uses of the removed enum values probably still need a look. A test should pin down the example: slab X 200 with thickness 30 gives x = -85 for EndSupport and 0 for an intermediate support.